When a boss drops onto the spot where the hero is standing, the hero gets pushed down through the floor instead of staying on it. A boss landing on the hero should leave the hero standing on the floor, because sinking out of the level breaks the fight.

The hero sinks when a boss such as Boss7Mediator spawns directly above it and falls onto it. My guess is that collision resolution between the two bodies moves the hero instead of the boss. The hero probably gets shoved downward by the overlap correction, and the floor contact doesn't win that frame. The real fix is in the physics or collision handling in other files, which I still need to trace. I'd rather give solid ground priority, so the floor stops the hero and the boss comes to rest on top or beside it. Special-casing bosses in the hero code would be the wrong fix.

For the test, I put the hero into a game with inGame(12) and spawn Boss7Mediator at the hero's x, at height 3. I then run 120 single steps and track the lowest y the hero reaches. The check is that this stays above -0.01, which allows a little float noise without letting the hero sink.